When the options menu is opened a second time, pressing Up on the new font row no longer wraps around as it does the first time. It now points back at the mod's own rows. Up from the top should still reach the menu's proper target, DeleteSaveData in the test, on every opening.

When nothing sits above the inserted row, the code borrows the Up target from the row below, as long as that row uses explicit navigation and has a selectOnUp. On the first opening this is the menu's original wrap target. But we also relink the row below so its Up points at our new rows. On the next opening, below.navigation.selectOnUp is already rowSelect or weightSelect, so Up ends up pointing at ourselves. I'll read the value into a local and ignore it when it equals either of our selectables. Then it falls through to the existing wrap-to-last-selectable fallback.

I could instead record the original target on first insertion. But filtering is stateless, and it holds because the row count stays the same across openings. The existing reopen test should also assert that the row's selectOnUp is named "DeleteSaveData" after the second opening, presumably the menu's last selectable in that setup.